The compose test only works because it hands the player blueprints and materials directly, so nothing proves that a real player can ever gather what composing needs. Stages now drop composing materials: the first stage also gives a Scrap Token and a rifle. The workshop tests should play for materials through stages, quests and the exchange. The battle tests should still pass with the first stage's larger reward list.

The battle test class already knows how to drive a stage. ClickStage names the stage object after its map id, clicks its event button and then the start-battle button. EnterBattle waits for the battle window and taps through the opening talk. FightToReport fights until the report appears. All three are private statics. The workshop test now has to win real stages: the Frontier's three, then Frozen Pass and Ice Quarry twice. Copying these helpers would mean two copies of fragile UI paths and wait conditions to keep in step, so I'll make them internal and call them from there. Both test classes probably sit in the same assembly, but that needs a check.

The first-stage test asserts that the report's win grid holds between 1 and 2 children once it fills. That range only covered the box drop. With the new stage rewards, the grid should also hold the stage's own Scrap Token and rifle, so the range moves to 3 to 4, with a comment saying why. I'm keeping the existing wait for the grid to fill, since it is filled shortly after the report opens. The other checks in that test are not affected by the new drops and stay as they are: the tech and medal sums, the goods increase, the attack count on stage 10001 and the AP of 55. What the test must pin down is that both fixed stage items always appear, on top of the random 1 to 2 from the box.